The activation form duplicates logic that already exists elsewhere. It opens its own TCP connection to send the activation request and read the reply. It also builds its panel colour by hand from the configured A, R, G and B strings. Behaviour should stay exactly the same, but the form should rely on the shared routines. That way, a change to how the server is contacted or how colours are read applies everywhere at once.

In its constructor, the activation form sets panelActivar.BackColor by parsing each channel of Datos.configuracion.Colores.Panel with byte.Parse and passing the results to Color.FromArgb. Funciones already does exactly this in a private ColorDe helper. The send handler opens a TcpClient to Datos.direccionIP and Datos.puerto and writes the UTF-8 JSON. It then shuts down the send side and reads the stream until the server closes it. This is the same sequence as in Funciones.ObtenerTabla, except that ObtenerTabla deserializes the result into a DataTable, which keeps it from being reused for a plain string reply.

I plan to split ObtenerTabla so the socket work becomes an internal Solicitar(string json) that returns the raw reply text. ObtenerTabla will then only deserialize that text, keeping its "?? new DataTable()" fallback. I'll also make ColorDe internal. The form can then call both helpers, and its System.Net.Sockets and System.Text usings go away. Another form that parses the panel colour the same way should switch to ColorDe too. Any other hand-written socket or colour code probably still needs a look. Errors from the helpers still reach the form's existing catch block. A test should check that the activation message box shows the server's reply unchanged, including the trailing newline handling, and that the table loads still deserialize as before.